The constructor parameter names on NPCTemplateWithSpecificBody no longer match those on its base class NPCTemplate. The base class now uses npcTemplateId, spriteSheetId, spriteId, depthNPCAppearance, characterCreationData, equipmentSetup and talentIds. The subclass still uses baseEntityId, entityFamilyResourceLocation, ccd and the other old names. Anyone who calls it with named arguments, or reads the two classes side by side, sees an inconsistent API. Both constructor overloads of the subclass should use the same parameter names as the base class. Behaviour must not change.

NPCTemplateWithSpecificBody has two constructors. The shorter one chains to the longer one and passes null for the talents. The longer one forwards every argument unchanged to the NPCTemplate constructor. Neither constructor has any logic of its own. The base class now takes spriteSheetId and spriteId where it used to take entityFamilyResourceLocation and entitySpecificResourceLocation. It also renames ccd to characterCreationData, currentlyEquiped to equipmentSetup, and intrinsicTalents to talentIds. The subclass still uses the old names, so the two APIs no longer read the same. The same kind of renaming is going on in SummonSpell and in the AttributesTemplate call sites of the class definitions.

The fix is a pure rename. Both overloads get exactly the base class names, and the this(...) and base(...) calls forward the renamed parameters in the same positions. The parameter order and types stay the same, and the null for the talents in the short overload stays, so positional callers are unaffected. I am keeping talentIds even though its type is Talent[] and not a list of ids. Matching the base class matters more here than fixing that naming in only one place. The first overload types its id as plain Id, while the second writes NPCTemplate.Id. I am leaving that as it is.

A rename can still break callers that pass named arguments such as ccd: or baseEntityId:. Before finishing I need to search the project for named-argument calls to this constructor and update them. The compiler will flag any I miss. A test should build one instance through each overload and check that the sprite resource location, equipment, appearance and talents come out the same as before.